The skill-bonus arithmetic in the player Controller is cluttered with explicit float casts that do nothing. They appear in the archer stealth and pierce bonuses, the berserker heal crit chance and the wizard heal amount. The noise makes these formulas harder to read and review, and it suggests a conversion matters when it does not. The expressions should read plainly while every gameplay number stays exactly as it is now. That includes stealth damage, arrows passing through, heal crit chance, HP healed and the popup text.

In each of these spots, a skill level (archStrAtck2, archStrAtck3, bersSpec3, wizStrAtck3) is cast to float before it is combined with something that already forces float math. archStrAtck2 is divided by 2f, and bersSpec3 is multiplied by 0.02f and added to 0.08f. wizStrAtck3 is added to attackSTPrice plus shieldMod, and that sum is probably already float. Where the operand is float, C# promotes the int implicitly, so the cast is redundant and removing it leaves the value unchanged.

The one spot that needs care is the pierce bonus, where arrowThroughs gets (int)((float)archStrAtck3 / 2). Without the cast, archStrAtck3 / 2 becomes integer division if the level is an int, which it probably is. Integer division in C# truncates toward zero, and so does the (int) conversion of a float. So for any level, odd or negative, both forms give the same count: 3 yields 1 and 1 yields 0. I keep the outer (int) so the expression still compiles and the intent stays visible, even though it is redundant for an int operand. The wizard heal popup also keeps its (int) so the displayed text still truncates the same way.

Nothing else has to change, and no other files are involved. A test should pin down that behaviour does not change. With archStrAtck3 at odd values, arrowThroughs should grow by floor(n/2). With archStrAtck2 = 3, stealthDamageMod should grow by 1.5, so no integer truncation creeps in. The berserker crit threshold should equal 0.08 + 0.02 × bersSpec3. The wizard heal should add attackSTPrice + shieldMod + wizStrAtck3 and show the truncated value in the popup.